The list numbering enum is called `ListNumbering2`. The name says nothing about what the type holds. The trailing digit suggests a second version of something, and readers have to open the declaration to learn that it is the list's numbering style.

I want the type to have a descriptive name, and every place that uses it to follow that name, including this structure view's message switch. This is a rename only: each numbering value must still pick the same message it picks today.

In this structure-view code, a switch on `numbering` has one case per numbering value. Each case is fully qualified as `ListNumberingTypes.ListNumbering2.<member>` and sets `str` from `GetMessage` with its own argument. Any other value falls to the `default` branch. The only thing wrong is the enum's name, which hides its purpose. I'm renaming it to `ListNumberingStyle` in the `ListNumberingTypes` namespace. Every qualifier here has to follow the new name, or this file probably stops building.

The list-format code reaches the enum through a `using` alias. I could add a similar alias here to shorten the cases. This switch already spells out the full namespace, though, so I'll keep that form and swap only the type name. Member names stay exactly as they are: `alphabetic`, `circle`, `@decimal`, `disc`, `lowerAlpha`, `lowerRoman`, `none`, `No`, `UpperAlpha`. The enum's own summary says the structure view uses lower-case spellings. I'm not touching how those spellings line up with the declared members. The `GetMessage` arguments and the `default` branch also stay unchanged, so the mapping from value to message stays the same.

Beyond this file, the enum declaration itself needs renaming. So do the alias and the nullable `ListNumbering` property type in the list-format class, and the comment there that mentions `ListNumbering2.None`. I still need to search the project for any other references, including doc comments. A test should check two things. First, that each case in this switch still produces the same message as before. Second, that `ListFormat.ListNumbering` still returns null for an absent entry and round-trips each style through its cache key.